The test suite cannot reach the scene builders in Program, because that class and its BuildIntro and BuildDemo methods are not public. Gameplay tests need to load the real demo scene, for example to watch a bomber attack turrets, instead of rebuilding it by hand.

Program is a static class with default (internal) visibility, and BuildIntro and BuildDemo(int difficulty) are private static. They assemble the intro movie object and the demo Game with its difficulty. A new gameplay test wants to register the demo as a scene through Host.AddScene("00Demo", () => Program.BuildDemo(2)) and then load it, so that a real bomber flies over the real "Me" turret. As things stand the test assembly cannot call those methods.

I could copy the demo setup into the test, but it would drift from the builder the program actually uses. Reflection would be brittle. The least invasive route is to make the class and these two builders public and leave the spawned list, the armour dictionary and Make private. Their behaviour stays the same. The test should pin down that BuildDemo produces a "Me" PlayerDamageControl, that a bomber eventually appears and damages it, and that the bomber icon goes out afterwards.